The `RunAsync` method on `LoadingControl` uses a bare `-1` as both the default timeout and the "no timeout" check. Readers have to rely on a comment to know what `-1` means. Express "no timeout" with the framework's standard named value so its intent is clear at a glance.

Today `RunAsync` defaults `timeout` to `-1` and skips `CancelAfter` when the value equals `-1`. An inline comment is the only thing explaining that `-1` means no timeout. .NET already defines `Timeout.Infinite`, which is `-1` and is the value `CancelAfter` itself treats as infinite. I'll use that constant in both the parameter default and the comparison. The numeric value is identical, so callers passing `-1` or omitting the argument behave exactly as before, and the compiled default is unchanged. `System.Threading` is probably already imported, since the method uses `CancellationToken` and `CancellationTokenSource`.

I'm not adding a constant of my own, because the framework one is what anyone familiar with `CancelAfter` will recognize. The comment above the check still holds. A test could confirm that the default runs with no timeout and that a positive timeout still cancels the linked token.